Many flyout-hosted controls, including the curriculum plan editor, close their host dialog by wrapping `Parent as FlyoutDialog` in a redundant `(Form)` cast. It adds noise and suggests a conversion that never happens. The closing code should read plainly everywhere, with no change in behaviour.

In `PlanCurricularEditor`, after the save message box, the code takes `Parent as FlyoutDialog`, wraps it in an explicit `(Form)` cast, sets `DialogResult.OK` and calls `Close()`. The `as` already yields either a `FlyoutDialog` or null. Assigning that to a `Form` local is an implicit upcast, and the compiler will reject it if `FlyoutDialog` does not derive from `Form`. Casting null to `Form` leaves it null. So the outer cast does nothing at runtime. It also hides that the only real type test is the `as`.

I drop the outer cast and keep the `as` and the `Form` locals unchanged. Inlining a direct `(FlyoutDialog)Parent` cast would change what is thrown when the parent is wrong, and that is not the aim here. The same pattern appears in the student incidence, reservation, career, movement, grade, document type and Pliegofiscal controls, among others, so I apply it to each. A test should confirm that a control hosted in a `FlyoutDialog` still ends with `DialogResult.OK` and a closed dialog.